The J25 combat tutorial tests cover the first and third lessons, but nothing checks the fifth one, the hammer lesson. We want tests that prove it plays through. The hammer button should stay hidden until its lesson and then be revealed. The arrow should point at it. Holding and releasing the hammer should damage the enemy. After the last lines the fight should carry on normally. Holding skip for three seconds should end the lesson early and still grant what it teaches, and releasing skip too soon should restart the count. Without these tests the hammer lesson can regress unnoticed.

The existing tests in this class arrive in the first tutorial room, drive its managers and check states such as the third manager reaching AwaitingCombat. Nothing exercises FifthTutorialManagerScr. The scene setup now registers a "Hammer Tutorial Fight" room. It contains an Aminowana with 4 HP to the left of the arrival point, a manager with three dialogs, a limiters manager that reveals HUD buttons, and a skip prompt. FifthTutorial and SwordButtonShown are also added to the new-game prefs. The HUD now gets named Sword, Hammer and Potion buttons, and clip 58 gets 24 frames so the hammer hit can land on frame 20. What remains is to write tests that pin the lesson's behaviour.

Both tests need the same opening, so I put it in a small helper. It arrives in the scene, finds the manager, pushes the X axis to -1 so the player walks left into the enemy, and waits up to 4 for IntroductionDialog. It then zeroes the axis and returns the manager. I look things up by the names the scene builder gives them, such as "Fifth Tutorial Dialog", "Hammer Tutorial Aminowana" and "Tutorial Arrow Fab". The hammer button is reached through Moves.Battle_HUD, since the limiter prompts find it by name there too.

The main test follows the lesson. Before the first dialog, the button must be inactive and the enemy must sit in ManualCOntrol, so it cannot act during the talk. After the intro, the manager should reach HammerTalking. At that point the button should be active, HammerButtonShown should be 1, and the arrow should be Pointing with its renderer on. I hold "joystick button 1" for 30, which should move the manager to HammerPrepping and hide the arrow. It should then reach FinalDialog, with the foe at 2 HP: the builder's 4 minus the 2 the hammer deals. After the last talk and one step, the manager is inactive and FifthTutorial is 0. The player is back in Fighting with Selecting, and the enemy has left ManualCOntrol. That last check matters most, because a lesson that finishes but leaves the enemy frozen would soft-lock the fight.

The skip test targets the reset-on-release rule. Once the prompt is Holding, I do two bounded holds of "return", each followed by 2.2 seconds and separated by ten steps. Together they exceed three seconds, so if the count carried over the lesson would already be skipped. It must not be, and CanHammerUse must still be false. I then hold indefinitely. At 2.9 seconds the lesson should still be active, and 0.2 seconds later it should be gone. I assert this right after releasing, so the skip must fire while the key is still down, not on release. The skip should also grant what the lesson teaches: CanHammerUse becomes true, the pref clears and the enemy is freed.

Some effects of the skip are probably not immediate. The dialog shutting off, the button's pref being set by the limiter prompt, and the skip prompt hiding likely run through animations. The prompt fades in for 0.4 s, flashes for 0.3 s and fades out for 0.4 s. So I use StepUntil with small limits rather than exact asserts. That way the test pins that these effects happen without depending on exact frame timing.

I finish both tests by asserting that Host.Exceptions is empty, because a null reference in a coroutine would otherwise pass silently. The limits I pass to StepUntil, 1 to 6, are tight enough to catch a stuck state machine. They are also loose enough to absorb the hurt pause, whose length the builder sets to 1.